The SCPI command form's tests do not check what happens when a user connects, presses Send All, then Run, and later Stop against a live instrument. A regression could break this path without any test failing. We need a test showing that both Send All and Run write each ticked command to the instrument once. Run must then keep polling the measurement query and show the value in the grid. Stop must end the polling.

The other tests in this class use a fake `ScpiInstrument`, which answers every line with a fixed reply. They also use helpers that open `frmScpiCmd` on a `ScpiCmdFileInfo` and click buttons by caption. None of them covers Send All followed by Run. Send All runs on a worker thread, and Run starts a polling loop that sets `MeasurementThreadRunning`. Ordering and shutdown bugs are likely there. I'll add one test that ticks the first command element, gives `ScpiMeasureCmd` a single "MEAS:TEMP?" query, and clicks Connect, Send All, Run. It then waits with `Pump` until the last grid shows 21.5 in column 2 of row 0. After that it clicks Stop, asserts the flag is false, and clicks Disconnect.

The assertions use the lines the instrument received once the connection closed. The first line is empty, which is probably a handshake or flush on connect. The ticked command "MEAS VOLT:DC" must appear exactly twice, once from Send All and once from Run. Every other line must be "MEAS:TEMP?", so its count is the total minus three. The poll count depends on timing, so I pin down only that the query is present and that nothing else is sent. The temp file goes away at the end.